The view models carry stale and unused using directives, including a doubled `DataAccess.Database.Database` namespace and `Renderers` imports that nothing uses. This clutters the code and can break the build. Clean them up, and bring the startup offline-login call in line with the login helper's current parameters so the app builds and starts as before.

At startup this view model copies files to internal storage and runs `Database.InitializeDatabase()`. It then calls `LoginAssistant.PermanentOfflineLogin(true, this)`. The import for the database points at `Backend.DataAccess.Database.Database`, but the type it needs should resolve from `Backend.DataAccess.Database`, so I'm correcting the namespace. The `Renderers` import serves no purpose here, so I'm dropping it. The same sweep of dead imports applies across the other view models and views, along with smaller touch-ups like passing `isSingleton: false` by name to `ShowDialog`.

`PermanentOfflineLogin` now takes a third boolean. For this startup path I'm passing `true`. I still need to confirm what that flag controls and that `true` is right when the app is launching. I also need to check the other callers of the helper. The comment notes that nothing navigates from here when the check fails and `CancelHandler` reruns the whole check, so the retry path must keep behaving the same. A build check plus a startup run should confirm that initialization still happens before login.